In the shop's gift box, watching an ad should halve the remaining wait only once per countdown. Right now the "watch ad" option can come back after the player closes and reopens the shop, which would let them shorten the timer again. It should stay unavailable until the countdown finishes.

The current test taps buttonGet and then buttonWatchAd, checks that the timer drops into the 89–90 second range, and then taps buttonWatchAd again before asserting that the button is inactive. That only shows the button ends up hidden after a second tap. It never checks that the button hides right after the first ad, and it never checks that it stays hidden once the shop popup is rebuilt. In the countdown component, the branch that restarts the countdown tween sets adEnabled to true, which probably re-enables the ad whenever the panel refreshes. I am changing that to false, so only a fresh countdown can restore the option.

The test should assert that buttonWatchAd is inactive immediately after the first ad. It should then close and reopen the shop through buttonClose and HUD/buttonShop, try buttonWatchAd, close and reopen again, and assert that the button is still inactive before going on to buttonGetNow. I still need to check how Game.Run handles a tap on an inactive object, so the extra tap does not break the test for the wrong reason. The remaining-time check stays where it is.